Most items in the calculator's menu do nothing when clicked. Choosing English or Metric, US Dollars or the other currency, adding a currency, showing the notes, form colour, font, help, about, opacity, close and saving the customized form all have routines, but none of them run from the menu. The code that keeps the menu check marks and the status bar in step with the unit and currency buttons also uses control names that do not agree with the ones the rest of the form now uses. The menu should work, and its check marks and the status bar should follow the current choices.

Right now each menu click routine, from EnglishToolStripMenuItem3_Click to CloseToolStripMenuItem2_Click, is a plain Private Sub with no Handles clause. Nothing connects them to a control's Click event, so they never run. A few neighbours, such as OverrideToolStripMenuItem1_Click and SaveNotesToolStripMenuItem5_Click, do have Handles and work. Those handlers are the pattern to follow.

The second problem is the names. The CheckedChanged handlers for USDollar, OtherCurrency, English and Metric set USDollarsToolStripMenuItem1, OtherToolStripMenuItem1, EnglishToolStripMenuItem3, MetricToolStripMenuItem2, CurrencyStatus1 and MeasureStatus1. The notepad sizing code sets NotepadVisibilityToolStripMenuItem, and the report text reads OtherToolStripMenuItem1.Text. The newer code in the project uses other names. ChangeUnits reads CurrencyStatus.Text, and the add-currency dialog writes the currency name into OtherToolStripMenuItem.Text. Both have to refer to the same controls. Otherwise the status bar, the menu caption and the "Costs -" heading in the report could each show something different. The form's controls are probably named USDollarsToolStripMenuItem, OtherToolStripMenuItem, EnglishToolStripMenuItem, MetricToolStripMenuItem, NotesToolStripMenuItem, CurrencyStatus and MeasureStatus. I will use those names everywhere.

To connect the routines I will add Handles clauses, not AddHandler calls in Load. Handles matches what the file already does for the override and save items. It also keeps each connection next to the routine that receives it. I will keep the existing method names, even though some carry a number that no longer matches their control, such as EnglishToolStripMenuItem3_Click handling EnglishToolStripMenuItem.Click. Renaming them adds nothing, since only the Handles target matters. Some items do not map one to one by name. Font and properties goes to FontToolStripMenuItem1, "how do I" to HelpToolStripMenuItem1, notepad visibility to NotesToolStripMenuItem, and save customized form to SaveToolStripMenuItem. The opacity item has no click routine at all, so I will add one for OpacityToolStripMenuItem1 that calls OpacityToolStrip. I still need to check that OpacityToolStrip exists with that name. I also need to check that none of these items is already wired somewhere else, because an item wired twice would run its action twice.

The check marks could loop, so I thought that through. A menu click probably goes through a routine such as EnglishToolStrip that sets the radio button. The radio button's CheckedChanged then sets the menu items' Checked property. Setting Checked on a ToolStripMenuItem does not raise Click, and the CheckedChanged handlers only act when their button turns on. So the chain stops there. The notepad sizing routine sets NotesToolStripMenuItem.Checked to match NotePad.Visible, which keeps that check mark correct too.

OtherCurrency_TextChanged and OtherCurrency_CheckedChanged both copy the currency name into CurrencyStatus. The report heading now reads the name from OtherToolStripMenuItem.Text. That caption is the one the add-currency dialog sets, so the report names the currency the user just entered. If neither currency button is checked, the report still writes no currency heading, as before.

A test should click each menu item and confirm that its routine runs. Checking English, then Metric, then the US Dollar and other currency buttons should leave the matching menu item checked, the other one unchecked, and the status bar text correct. Adding a currency should make that name appear in the status bar, in the menu caption and in the report's "Costs -" line. Hiding and showing the notepad should clear and restore the Notes check mark.